Parallax layers that have an Offset drift across the screen. Every time the shift moves a layer, that layer slides an extra Offset.x, so it moves faster than its share of the shift. A layer should only be placed at its offset and then move by shift times its parallax factor. There is a second problem when a tile scrolls past the left edge and is sent to the end of the row. It lands without the overlap that the other tiles use, so seams or gaps show. Wrapped tiles should keep the same step as the rest of the row.

In MoveBackground, when shift.x is positive, the group's x is reduced by shift.x * secondPlanParalax + Offset.x. MoveBackgroundBack does the same for negative shift. Offset.x is subtracted again on every call, so it piles up over time and the layer runs away. The vertical path works differently. It assigns tmpV3.y from CamPos.y + Offset.y plus a term, so the offset is applied once, which is correct. The horizontal path should subtract only the parallax share. I'll fix the comment so it no longer says "plus Offset.x". Where the layer gets its initial x offset probably needs a look, so that dropping the term doesn't lose the offset altogether.

In the wrap branch, a tile whose world x is below LeftBound is moved forward by SpriteShift * BacksT.Length. Laid-out tiles are probably spaced by SpriteShift + Overlap, so the wrapped tile ends up out of step with the row. I'll make the jump (SpriteShift + Overlap) * BacksT.Length to match that spacing. I'll also check that the initial layout really uses that spacing.

The decorated subclass draws a prefab for each position. When no prefab is chosen it can pass null to CreateDecoration, so it should fall back to a random entry from DecPrefab. A test should build a decorated plan with a nonzero Offset and three tiles. It should check that the group moves by exactly shift times the parallax factor, that each tile gets a decoration, and that a tile past the left edge lands one full step after the last tile.